In OverlayGrid, the local variable that holds the wallpaper currently on display is called `third`. The name says nothing about what the value is, so a reader of Attach, RefreshAllPreviews and RefreshAllButWindowMirrors has to look up ForeignWallpaperOnDisplay to learn what gets passed to each preview. The variable should have a descriptive name, and behaviour must stay exactly the same.

Attach, RefreshAllPreviews and RefreshAllButWindowMirrors each read `_wallpaperLayer.Read().ForeignWallpaperOnDisplay` into a local called `third`. They then pass it to Attach, Refresh or RefreshAllButWindowMirror on every DesktopMonitorListPreview in Previews. It is unclear why the local is called `third`; possibly it once referred to a third field or tuple element. Either way, it doesn't describe the value. I'll rename it to `liveWallpaper` in all three methods, because the value is the wallpaper actually showing on the display. I'm keeping it a local rather than pulling it into a shared helper or property. The read is a single expression, and each method should take a fresh snapshot at the moment it runs, not a cached one.

This is a pure rename. The read, the loop and the event subscription in Attach all stay the same. Other files in the same change may adopt matching naming, probably the preview methods' parameter names, and I still need to check that. No new test should be required. The existing tests for attach and refresh should keep passing unchanged, which confirms that each preview still receives the same wallpaper value.